Code that needs the application's session context gets it in several inconsistent ways: the AppSession() method on Core2.AppContext, or TerminalContext() elsewhere. Callers should all reach the shared context through one uniform singleton accessor, so that panels, screens and tests agree on how the context is obtained.

Right now the MatrixPanel test builds its panel with Core2.AppContext.AppSession(). The sibling ladder, scalper and calendar tests do the same, and so do screens that open the event dialog. One panel test even goes through Trading.Core.AppContext.TerminalContext(). Having two or more spellings for what is probably the same shared object makes it unclear whether each call creates or returns a single instance. It also spreads the lookup logic. I'm settling on AppContext.Instance as the single accessor. It reads as a singleton property and matches how AccessControl.Instance and MainForm.Instance are already reached in this code.

This is a mechanical rename at every call site. Constructor arguments and base-constructor calls change, and so do chained uses like GetSettings() and AccountData.DCache. Argument order and panel sizes stay as they are. AppContext itself has to expose Instance. Whether AppSession() and TerminalContext() are kept or dropped still needs a look across the rest of the project. The existing panel tests already pin this down: they should still construct panels, show them and reach the ladder control through reflection exactly as before.